When a player forfeits an attack, ending the attack still applies the last attack's forced movement, so combatants can be shoved around even though no attack landed. A forfeited attack should move no one. Only a real attack should reposition units.

Today attackisover always calls currentcombatgrid.gridFMaoe around currentattackcell and applies the real forced move once animations end. That is right when an attack actually resolved. However, attackisover also runs when an attack is forfeited, and then the grid still computes and applies forced movement for an attack that never happened. The cause is probably a stale or partially set currentattackcell. I'll guard the call on cphase being Combatphase.Attackgo and leave FMaoecells null otherwise. That keeps the rest of the method's flow, as long as later code handles a null array. I still need to check that every use of FMaoecells afterwards tolerates null.

Separately, the end-of-action dispatch checks Move/Bonusmove and then Attack as independent ifs. If pcmoveisover changes currentpcactiontype, attackisover could also fire. Making the second check an else-if keeps the two branches exclusive.

A test should confirm that a forfeited attack leaves positions unchanged and that a normal attack still applies forced movement.